Many scene tests set up a "prefab" the same way: they make an inactive holder object and park the object under it. They also count clones by name over all untagged objects. That code is copied across several test classes. I want one shared way to do both, so tests stay short and consistent.

Right now the enemy, level, survival and weapon tests each repeat the same steps. They create Obj("Prefabs"), call SetActive(false) on it, and then create the object with that holder as parent, sometimes with a tag such as "Enemy". WeaponTests has a private static Count helper that counts untagged objects by name. The level and survival tests write that same LINQ query inline. I'm putting both helpers in the SceneTest base class. Prefab(name, tag = "Untagged") builds the inactive holder and returns the child. Count becomes protected so every derived class can use it. The base class needs System.Linq for the Count extension.

One edge case is that each Prefab call makes its own holder, even when a test asks for two. The old survival setup made both under a single holder. That should be harmless because the holder is inactive either way, but it's worth keeping in mind. Count only sees objects tagged "Untagged", so it is meant for clones of untagged prefabs. Next I remove WeaponTests' own Count and switch every call site over. The existing assertions on clone counts and positions should pass unchanged.